The chart style setup code in GrapeCity.Spreadsheet.Charts refers to text orientation and shape property types through the bare prefix `Drawing`. That name is ambiguous and can bind to the wrong namespace or type. References should bind unambiguously to the spreadsheet drawing types so the chart styles keep building with unchanged defaults.

The style entry code sets `_bodyPr.VerticalText` to `Drawing.TextOrientation.Horizontal`. Sibling style files also construct `Drawing.ShapeProperties` and `Drawing.Shape3D` the same way. Inside namespace GrapeCity.Spreadsheet.Charts, C# looks for `Drawing` from the innermost enclosing namespace outward. The intended target is GrapeCity.Spreadsheet.Drawing, but GrapeCity.Drawing also exists. This same file already spells out `GrapeCity.Drawing.TextOverflowType` in full. Anything named `Drawing` that appears closer in scope would silently capture the lookup or break the build. That is probably what is happening now, and other files that change alongside this one still need a check.

I'll qualify the prefix as `Spreadsheet.Drawing`. That pins the lookup to GrapeCity.Spreadsheet without spelling out the whole namespace or adding a using alias to every file. Every style file that uses the bare prefix needs the same edit. The main test is a clean build, plus a check that each entry's `VerticalText` is still the horizontal value and the insets are unchanged.